When a page holding a mobile form (FormW) is exported, the HTML should link the shared page-script library, and that library file should be copied into the web folder. It should not pull in desktop jQuery, and the form's validation call must appear before index.js loads. Otherwise mobile pages can end up with missing or conflicting scripts, and form validation may run before it is set up.

The FormW test fixture sets CoreCtx.IsMobile and CoreCtx.IsHeadLess, but it builds the CLMKernel without setting its own Mobile property. Export code that branches on the kernel probably treats these pages as desktop ones, so the tests do not exercise a real mobile project. I will set .Mobile = True on the kernel in this fixture and in the Navbar fixture, which has the same gap. Then the export of a FormW page can be checked as it really is. I would still need to look at where the exporter chooses between wc-jquery, wc-jquerymobile and lmpagescripts.js, because that choice probably has to follow the kernel's Mobile flag and the kinds of objects on the page.

The new test inserts a form and reads the exported HTML. It asserts four things: the exact script tag for lmpagescripts.js is present, the file exists under WebPath, nothing references wc-jquery/, and "validatejQueryMobileForm(" is found before the index.js script tag. Assert.InRange with a lower bound of 0 also fails if the validation call is missing, because IndexOf then returns -1. So the test enforces both that the call is present and that it comes first. The order matters because index.js probably depends on what the page script has already set up.